During play the main camera stays fixed, so after a kick the ball can leave the view and players lose track of it. Players want an optional follow camera that tracks the ball in flight and stops at the pitch edge instead of panning into empty space.

Right now a kicked ball simply travels off-screen, because the main camera never moves. I want an opt-in follow mode that is switched on through Globals.SetFollowCamera, so that existing runs keep their fixed camera. Each frame the camera should sit 1.2 above the ball, keep a z of -10, and follow the ball's x, but never go below a clamp of -1.56. That clamp stops it panning past the pitch. Copying the ball position directly is simpler than smoothing, and it makes the camera position exactly predictable in tests. The camera controller and the new Globals setting both still need writing, and the controller probably has to read the flag at scene start.

The test sets the flag before the run starts, clears the pitch, and kicks with an aim above 59 so the ball heads toward the clamp. After 0.5 seconds, when the ball may still be inside the bounds, it checks the camera's exact expected position. After another 1.5 seconds, once the ball is well past the clamp, it checks that the camera's x has stopped at -1.56.